If the window is closed while a fetch on any tab (SNTP, Time, Daytime or HTP) is still waiting for a server reply, the request thread later tries to post its result to a window that no longer exists. That raises an unhandled exception, and the waiting thread can also keep the process alive after the user has closed the app. Closing the window mid-request should simply end the program quietly: no error and no lingering process. The late result can be dropped, because there is nothing left to show it in.

Each fetch handler starts a new Thread that calls the client's Fetch. When that returns or throws, the thread marshals the output back to the form with this.Invoke((MethodInvoker)delegate() { ... }), which appends to the tab's text box and restores the controls. The thread is a foreground thread. If the user closes the window while the request waits on a silent server, two things go wrong. The process does not exit until the receive times out. Then Invoke runs against a disposed form whose handle is gone, throws InvalidOperationException, and nothing on the worker thread catches it.

I'll fix both halves in all four handlers. Setting thread.IsBackground = true before Start lets the runtime end the worker when the last foreground thread ends, so a pending fetch no longer holds the process open. For the Invoke, I'll add one private helper, InvokeUnlessClosed, that calls this.Invoke and swallows InvalidOperationException. Every handler then passes its existing delegate to it, which also drops the MethodInvoker cast at each call site. I considered checking IsDisposed or IsHandleCreated before invoking. That leaves a race, because the form can close between the check and the call, so catching the exception is the reliable option. BeginInvoke doesn't help either, because it needs a live handle too.

Edge cases: the update body runs only if Invoke reaches a live window, so a dropped result touches no controls. Catching only InvalidOperationException keeps any other exception from the delegate visible. Invoke probably wraps exceptions thrown inside the delegate, but I'll look at how that surfaces rather than assume. IsBackground can be set before Start, so it goes directly above each thread.Start().

For the test, I'll point the SNTP tab at 127.0.0.2 with a UDP listener bound on port 123 that never answers. I'll set nud_t to 1 so the timeout is short, click fetch, wait until the request reaches the listener, and close the form. Then I'll sleep long enough for the receive to time out and the worker to try its update, while recording AppDomain.UnhandledException. The test asserts that nothing was recorded.